When the ground mimic chases a landed vessel, the chase never ends on its own. A player who keeps ahead of it can only keep running. After the player has survived the chase long enough, the mimic should stop, stand still, and then retreat. This gives escaping a real payoff.

In the CHASING branch, the mimic updates groundEntityRelativePosition toward the vessel on each frame it is not already on top of it, and sets groundEntityStatus to "CHASING". Nothing counts how long the chase has gone on, so it never ends. The code already has a standing-down and withdrawal path: groundEntityStandingDown and groundEntityWithdrawalTimer, with WithdrawalStandSeconds as the stand duration. The simplest fix is to accumulate chase time in groundEntityChaseSurvivalTimer and enter that existing path once it reaches survivalEscapeSeconds. I would rather reuse that path than write a separate flee routine.

I add TimeWarp.deltaTime rather than Time.deltaTime so the timer follows game time under warp. The timer has to be reset whenever a chase starts and in the reset routine. That reset routine should probably also clear groundEntityAggroPending, so a stale aggro flag doesn't carry over. I still need to check that the standing-down branch is evaluated before the chase branch. Otherwise the chase could keep setting the flag every frame. A test should force a chase, keep the vessel alive for survivalEscapeSeconds, and assert that the status leaves CHASING and the mimic stops, then moves away.